The procedure data-access contract is declared inline in the same source file as the adapter that implements it. Its doc comment is a leftover placeholder, "Summary description for ProcedureDal", which describes the class rather than the contract. Its signatures spell out PELVELIN.BLL.Procedure and PELVELIN.DAL in full in most places but not all. This is out of step with the namespace cleanup going on across the BLL. The file should hold only the adapter, with the contract declared once and kept whole, so that callers and mocks of IProcedureDal are unaffected.

Today this file opens with the IProcedureDal interface and then the adapter over the static Procedure methods. The interface lists roughly three dozen members. There are retrievals by account, lead, appointment, procedure id and name. There are mapping and type-mapping saves, and insert, add-to-account and remove-from-account. There are procedure-of-interest checks, and the outbound, outgoing and web mapping operations. Almost every type is fully qualified, as PELVELIN.BLL.Procedure.Procedure or PELVELIN.DAL.ProcedureMappingContainer. OutboundProcedureTypeMappingsRemove is the exception: it takes a bare ProcedureTypeOutboundMappingContainer, which only resolves because of the PELVELIN.DAL using at the top. The summary above the interface is a generic template comment naming ProcedureDal, so it documents the wrong thing.

The need comes from the wider reorganisation of the BLL. Elsewhere, qualified PELVELIN.DAL.AccountHL7Details references are becoming plain AccountHL7Details. The old "using BLL; using DAL;" is being replaced by "using PELVELIN.DAL;". The Account wrapper now forwards to Account instead of AccountDataLayer. New BLL types such as AccountSummary and CampaignEmail derive from their DAL containers. Having a contract and its implementation tangled in one file works against that. Anyone looking for the procedure contract has to open the adapter, and any later signature tidy-up touches the implementation file as well.

I am taking the interface declaration out of this file and leaving the adapter and its own summary in place. That summary describes it as an adapter over the static Procedure methods in which only the two save methods add argument checks. I considered keeping the interface here and only stripping the redundant qualifiers, since that is the pattern the other files follow. But that leaves the placement problem untouched and keeps the misleading comment. Deleting the interface outright is not an option. The adapter presumably still implements IProcedureDal, and callers and test doubles likely depend on it. The declaration has to live on under the same name and in the same namespace, PELVELIN.BLL.Procedure, with the same members.

The main edge case is drift. Every member has to survive exactly, with no overload lost and no return type changed. RetrieveByAccountId has two overloads, one with a medicalFieldId. RetrieveNoCacheByAccountId sits beside them, and SaveUpdateType takes a mappingTypeId. The odd parameter name ProcedureId in OutgoingProcedureMappingRetrieveByProcedure is capitalised, unlike the others. I will keep it as it is, because named-argument callers would break on a rename. The bare ProcedureTypeOutboundMappingContainer parameter needs its PELVELIN.DAL resolution wherever the interface ends up.

Beyond this file, I still need to check where IProcedureDal is consumed, in dependency registration, constructors and mocks, so that all of them resolve the single declaration. I also need to make sure no second copy of it exists anywhere. The project file may need updating if it lists sources explicitly. The using directives left here should also be looked at: once the interface is gone, some may no longer be needed by the adapter.

A test should pin down that the adapter still satisfies IProcedureDal, and that IProcedureDal keeps its exact member set. A reflection check can compare method names, parameter types and return types against the expected list. It should include both RetrieveByAccountId overloads and the ProcedureTypeOutboundMappingContainer parameter, and fail if anything is added or dropped. A compile-level check is also worthwhile: resolve IProcedureDal from the container and call a pass-through such as RetrieveDefaults against a fake. That shows the wiring survives the move.